The purchase-order part of the ledger document form no longer builds. It still refers to controls and data members by names that the rest of the form and the purchase-order model no longer use: the tab control, the line-items grid, the detail button panel, the authoriser's email, the authorisation date and user name, the awaiting-authorisation status set, and the stock quantity decimal-places setting. The approvals tab, delivery tab and their buttons should work exactly as before, using the names the rest of the project uses now, so the form builds and behaves consistently.

This part of LedgerDocumentForm builds the approvals tab and the delivery tab of a purchase order. It adds a grey status panel only when the order's poStatus is in the awaiting-authorisation set. It lists each group's authorisers as initials, looking up rights by email, and skips any whose rights cannot be found. It fills an authorisations grid with the date, status and user name. It builds delivery rows and a received-quantity column formatted with the stock quantity decimal places, and it puts a summary button and a receive-all button on the detail button panel. None of that behaviour needs to change.

The problem is the names. The other partial files of this form now use DocumentTabControl where this one says tabsPages, LineItemsGrid where it says dgvLines, and ButtonPanel where it says pnlDefaultDetailButtons. The model members have moved too. The authoriser exposes emailAddress. An authorisation exposes timestamp and name. The status rules expose the awaiting set as awaitingAuthosation, and SetupData exposes the quantity precision as QTY_DP. That spelling is odd, but it is the member name, so I reference it as it stands and leave renaming it for another time. Until the references match, this file is the one holding the build back.

I could add aliases or wrapper properties under the old names, which would avoid touching this file. But that leaves two names for each control and member, and the other partial files have already moved to the new ones. So I update the references in place and keep each call's arguments, format strings and control flow as they are. The one change that is more than spelling is the tab control. Both tabsPages and tabMain become DocumentTabControl, so the approvals and delivery tabs must land on the same control that OnSelectedTabChanged reads. That matches the single-control naming in the other file, but I want to confirm it in the designer.

The edge cases are the existing ones, and they must survive the rename. pnlDeliveryTabsStatus stays Nothing unless the status is in the set, and the later SendToBack still sits behind its own check. The authoriser loop still swallows a failed rights lookup. Authorisations are only listed when order.authorisations is not Nothing. In the delivery loop, rowIndex is read from the line-items grid's row count minus one. That was already the logic with the old name, and I keep it unchanged rather than reinterpret it here. The decimal-places value is used twice, once for the received column's default format and once for the value written back into column 5 on edit. Both must read QTY_DP so the displayed precision matches.

Beyond this file, I need a search of the project for any leftover use of STOCK_QTYDP, userEmailAddress, authorisationDate or userFullName on PurchaseOrderAuthorisation, AwaitingAuthorisationStatuses, and the old control names. The delivery rows still use PoDelivery's userFullName, which probably is a different member and still exists, but I should check it compiles rather than assume.

A test should pin down several things. The status panel appears only for an order whose status is in the awaiting set. The approvals grid shows the timestamp formatted with the looked-up pattern, the status and the name, in that order. An authoriser with unknown rights is left out of the initials. Both tabs end up in DocumentTabControl's TabPages. Both buttons are children of ButtonPanel. The received column's format is "n" followed by QTY_DP, and an edited nonzero quantity is written back with that same precision.